Sound-path gates are programmed into the C-scan window in picoseconds, but that window's time is meant to be in tenths of a nanosecond. The fractional part of the time value is also cut off, so a start of 9 µs can land one unit short. Sound-path gates should program exactly the wanted time, in the right unit, under full, half-path and true-depth correction.

In time mode, GetBusinessProgrammationInfos reports the business unit as UnitType.Picosecond, with full path correction and no angle correction. The conversion then casts the start and range to long before calling _gate.CscanWindow.SetInTime. So a sound-path gate is written in the wrong unit. The cast also truncates toward zero, as its own comment says. Once the unit is tenths of a nanosecond, 9 µs comes out of the floating-point conversion as something like 89999.99, and truncation turns that into 89999 instead of 90000. A fix that only changes the unit would still be wrong by one count in cases like this. So I set the unit to UnitType.TenthOfNanosecond and round both start and range to the nearest value with Math.Round. I still need to check which numeric types SetInTime accepts, and whether any other caller relies on picoseconds.

The test should cover a sound-path gate under each correction type. With full path, 9 µs should give 90000. With half path, a start of 14 (2 × 14 / 3.24 µs, per the planned test comment) should give 86420. With true depth, a start of 12 should give 96697. The test should also read gateB.Start back, to show that rounding does not visibly shift the value the user typed.